The bounding-box helpers for Vortice's BoundingBox only do construction and merging today. Callers such as the borehole layer, which works with double-precision boxes, lack common box operations: grow per axis, move, find the centre, test for an empty box, convert to single precision. Each caller now writes these by hand.

Today BoundingBoxEx only offers the routine that ends by building a BoundingBox from a min and a max. Code that works with DBoundingBox, like the borehole layer's computeBoundingBox, still has to be drawn with float boxes, so it needs a conversion from double to single precision. Grow, shift, centre and empty-test also keep coming up. I am adding them as small expression-bodied extensions, next to the new Added, Subtracted and AddedZ helpers on Vector3, so call sites read the same way. Each one that yields a box returns a new box, because the box is a value and should not be changed in place.

Edge cases: Expanded with a negative size can flip a box inside out. IsEmpty uses a strict less-than on each axis, so a box shrunk to a single point still counts as non-empty. The doc comment says Empty is caught by IsEmpty. I should check that Empty really has its max below its min. ToFloat can lose precision on large world coordinates. The caller has to localise coordinates first, and I should check that the callers do.

Tests should cover these. Expanded and Added give the exact min and max. GetCenter of a box is the midpoint. IsEmpty is true for an inverted box on any one axis, and false for a point box. ToFloat keeps each component.